The intervention list view model no longer builds against the shared layers it depends on. The sync engine's history and basket retrieval calls now expect an extra argument, and the latitude and longitude on stored geolocation positions are no longer the type the map markers take. The screen must compile again and behave exactly as before: fetch a park's missing history or basket on demand, and place each intervention's map marker at its oldest stored position.

Right now, when the local history (or basket) for the current park is empty, syncing it is allowed, and the online data manager reports at least one record for the filter, the view model calls Sync.Engine.RecupererHistorique (or RecupererPanier) with a list holding only Parc.CodeParc. It then reloads the factory's data. Both methods now take a second parameter. I don't need whatever it adds on this screen, so I pass null. I still need to check in the engine that null means "no extra behaviour" and not a required value.

For the map, the code takes each intervention's positions ordered newest first and keeps the last match, which is the oldest. It builds a MapMarker from pos.Latitude and pos.Longitude. Those properties are probably now a different numeric type on GeoPositionnement, while the marker constructor still takes doubles. An explicit (double) cast is the smallest fix and leaves the marker type alone. Changing MapMarker would ripple into every other map caller. If the new type turns out to be nullable, the cast would throw on a missing coordinate. I need to confirm the actual type before settling on the cast, and guard it if nulls are possible.

No logic changes here, so the main check is that the project compiles. A test worth having feeds a list of positions with different creation dates for one intervention and checks the marker lands on the oldest one, at the right coordinates after conversion. Interventions with no position should still get no marker. I also need to find any other callers of the two retrieval methods and update them the same way.